When pay items are transferred from the old system's KJN_MASTER into 301's item list, they do not land in their sections and do not come out usable. The 項目分類 holds the raw 要素区分, the 項目タイプ holds the raw 外部コード, and 項目SEQ restarts at small numbers. Each item should instead appear under its 勤怠/単価/支給/控除 section as a user-defined item, with short button names. Its item number must not collide with the numbers formulas take for the sections (1–4).

Today KyItemToList walks each office and, inside that, every KJN_MASTER row. It bumps a per-row `sequence` and uses that as 項目SEQ. It copies 要素区分 into 項目分類 and 外部コード into 項目タイプ, and takes 名称1–4 straight from the source row. The small counter overlaps the numbers formulas reserve for sections 1–4. The source codes don't match 301's section scheme either, so the item list can't place them. The names 名称1–4 may also be empty or too long for the buttons.

I'll derive 項目分類 from 項目グループ名. Its position in 勤怠, 単価, 支給, 控除 plus one gives 1–4. 項目タイプ becomes "AA" + 分類 + "0". Each item goes into the user-defined set AA90, and the existing `sequence` moves to 項目セット連番. For 項目SEQ I'll keep a separate counter that starts at 301000 and is pre-incremented, so the first item gets 301001. It is declared outside the office loop, so it keeps rising across offices and never resets. Names 1–4 become left-truncations of 基礎名称 to 8, 6, 5 and 4 characters via NsStringUtil.Left. I'm not mapping 要素区分 or 外部コード through a lookup table, because the group name already states the section directly.

One edge case: a group name outside the four gives IndexOf −1, so 分類 becomes "0" and the type "AA00". That probably needs a check against real data. The importers for 給与項目 and 給与項目体系 should be checked too, to confirm they accept these fields. A test should run the sample transfer through export and import. It should then query 301's item list for the first office and assert items appear as "3 役職手当" and "4 親睦会費", with every 項目SEQ above 4.